The notifications adapter's GetView, and the login loop elsewhere, compute values that are never used: message mode, message ID, read flag, a second copy of the sender mobile, and a LoginModels object. They clutter the code and draw compiler warnings. Remove them without changing behaviour.

In GetView I fill MsgMode, MsgID and NoValue from notificationList[position] (MessageMode, MessageID, IsRead), first setting each to an empty string. Inside the branch that builds the view I also read Mobile a second time into SenderMobile2. None of these locals is read afterward. The view holder and the click handlers use SenderMobile, SenderMobile1 and the other sender fields instead. So I delete the declarations and assignments and keep NotificationUserID, SenderMobile and SenderName1. Reading list properties has no side effects, so dropping them does not change behaviour.

The login loop has the same pattern. It builds a LoginModels p from each item and never uses it, while UniqueID, UFirstName and ULastName come straight from item. I remove that object too. Other files also change with this, so they probably need the same check. A quick test should confirm that the notification list still renders, the Accept click still works, and login still sets the user fields.